The StaticAdaptive matching in MatcherProcessor checks whether the member is present with null tests. The member is an Option-style value, so this probably does not build. Presence checks should agree with the HasValue test the first branch already uses, in both single and multi matching.

In MatcherProcessor, both the MatchAtom path and the MultiMatchAtom path decide whether StaticAdaptive is present. The first branch of the single-match path already asks c.StaticAdaptive.HasValue and then reads .Value. The other branches compare c.StaticAdaptive with null. Related builder code around this area now treats such members as Option values: it uses HasValue, Option.Empty, and default instead of null. So a null comparison probably fails to compile against that type, or at least tests the wrong thing.

The smallest fix is to express every presence check through HasValue and its negation, and leave the branch structure alone. When the value is present and the matcher is specified, the code still delegates to StaticAdaptivePropMatcher. When both are absent, it yields a success, or the single-element sequence of the incoming result. A mismatch in either direction still falls to the final else, which breaks out of the outer loop. A test should cover all four combinations of present or absent value and specified or unspecified matcher, for both the single and multi paths. It should confirm that the mixed cases fail.